Two problems in the USB interface code need fixing. First, the ADC sample read retries up to ten times, but if every attempt fails the method can still return success, so callers treat a missing sample as valid. It should report an error when no good sample was obtained. Second, the NOR address constant for sector 22 has a stray extra digit, which puts it far outside the address map.

The read loop starts retryCount at 10 and decrements on failure. A good sample sets retryCount to 0, which ends the loop. After the loop, nothing tells a good exit apart from running out of retries. If every pass fails and retCode still holds 0, the caller gets success with no valid data. Testing retryCount after the loop is fragile, because both exits leave it at zero. So I'll set a local bSampleOk flag at the point where the sample is accepted. After the loop, if the flag is false and retCode is still 0, I'll set retCode to MESSAGE_ERROR_BAD_RESPONSE_LENGTH. I check retCode first so a more specific error from a failed transfer inside the loop is kept. That constant is probably the closest existing code for "never got a usable response". A test should mock ten bad samples and expect a nonzero return, and should check that an eventual good sample still returns 0.

NOR_ADDRESS_SECTOR_22 is written 0x0980000, one digit longer than its neighbours. Sectors 23 and 24 sit at 0x0A0000 and 0x0A8000, 0x8000 apart, so it should be 0x098000. Any code that erases or writes sector 22 probably needs a look, since it was hitting the wrong address.